Several shop bugs need fixing and covering in the shop scene test. An item whose sku is empty takes its sku from its instance name, but the spawned copy carries a "(Clone)" suffix, so the page fails. A drag that starts on the character but ends over the item row swipes the row instead of only turning the character. Opening a page with no goods, like the magnet page, leaves the previous row animating. A discounted card loses its banner after one frame. A mini shop unfolded before its first frame closes again. Each should now behave as expected.

The sku fallback in `shop` copies `transf.gameObject.name` into an empty sku, then strips "id_" and calls int.Parse. A spawned item is named with "(Clone)" on the end, so the parse throws. I will strip that suffix before using the name. To cover it, the shop test renames the chain mail in `armours[1]` to "id_1" and clears its sku before the shop opens. The chain mail card then has to show when the player swipes to it.

The input handling works out the UI area again on every frame from the finger's position. So a drag that begins over the character and ends over the row becomes a row swipe partway through. I want a press to keep the area it started in. I will store that area when the press begins and use it while `pressed` is true. I prefer this to adding hysteresis to the hit test, because it states the rule directly. The test drags from 640,300 to 480,50. The title has to stay "Chain mail" and the character's y angle has to change.

`set_page_items` fills the row per page but never clears `items_count`. A page with no goods therefore keeps the old count, and the old row instances keep swaying. I will reset the count to zero at the start. The magnet button is not on this screen, so the test calls `button_click` with 4 directly. It then records `naked_1(Clone)`'s rotation and checks it is unchanged five frames later. In `shop_item.Update` the discount banner that init turns on is hidden without condition. I will hide it only when `descriptor.discounted` is false. The test marks the descriptor discounted with "-50%", re-inits it, and checks the banner and its text after two frames.

The mini shop case still needs a look in `short_shop_item`. Probably its first-frame setup resets the folded state and undoes an earlier `unfold()`. The test builds a second shop with `shop` disabled, so the shop does not drive the mini shop. It unfolds the mini shop at once, runs ten frames, and asserts that `get_unfolded()` is true and the buttons are active.